The login job tests need more control over the add-in's startup and CRM setup than the harness gives today. When automatic login is on in the settings, the harness's start-up calls the automatic login directly. That path reaches a message box, which needs WPF, so tests cannot drive it. The CRM setup helper can only save the fixture's main user with a calendar picked by entry ID. Tests need to run the automatic login themselves, save setup as another seeded user, and choose any calendar folder.

Right now SetUp loads the settings and initializes the GUI. Then, if Default.Config.AutomaticLogin is set, it calls GUI.Manager.AutomaticLogin(). That method names MessageBox, which is WPF. The harness already says that HandleError and the search pop-ups are not run here, so this call breaks that rule. It also starts the login before a test can watch it. I'll drop the call from SetUp and leave a comment in its place. The comment should say that AutomaticLogin comes next when the setting is on, and that tests run the LogInTask it queues. That way the automatic-login test runs the real task and checks its results, the same way it does for a manual login. I'll also reword the earlier comment so it says HandleError's messages don't run, not HandleError itself.

SaveSetup takes a calendarId string and looks it up with Single among the first account's GetAllChilds(). A test that creates or picks a different folder then has to pass its entry ID, and that folder must sit under the first account. I'd rather take the OutlookFolder itself. The default is still the lookup of the fixture's Calendar, so existing calls keep the same behaviour. Single still throws if that lookup doesn't find exactly one folder. I also need a username parameter that falls back to Crm.Username, in the same way password already falls back to Crm.Password. With it, a test can save setup as the fixture's second seeded user, for whom the CRM's Exchange sync is on. Any caller that passed calendarId by name probably needs updating, so I'll look.

Tests should pin down three things. First, with automatic login on, SetUp leaves the add-in logged out until the queued LogInTask runs. Second, SaveSetup with another username stores that user. Third, passing a calendar saves that folder, not the default one.